The Reinf declaration type for economic activity (Reinf_Declaracao_Evento_Atividade_Economica) maps its monetary fields as integers. These are vlrCPRBapur, vlrRecbrutaAtividade, vlradicRecbruta, vlrbccprb and vlrexcRecbruta. Any centavos are lost or fail to load. The idreiNFdeclaRacaoEventoAtividade identifier is mapped as text, even though it is a numeric identifier. The amounts should keep their two decimal places, and the identifier should be read and written as a 64-bit number. That way the class matches the database, and tax declaration values reach the Reinf event unchanged. Sibling Reinf declaration types need the same alignment.

At present the class declares five nullable int backing fields for its value properties. Each property's AtributoCampo attribute says TipoSql "int4", Decimais 0 and DbType.Int32. The foreign-key style field idreiNFdeclaRacaoEventoAtividade is a string, tagged "varchar" with DbType.String. codAtividadeEconomica is also a string and is not part of this problem.

These fields hold gross revenue, additions, exclusions, the CPRB calculation base and the CPRB amount. All of them are money with cents. Storing them as int4 cuts off the fraction. If the columns already hold fractional values, materialising the row into int? probably fails or rounds, depending on how the mapping layer converts. The identifier is a reference to another declaration row, and comparing or joining it as text is fragile. The sibling types are being changed the same way. The NF type's vlrBruto and the R2060 totals move to decimal numeric with two decimals, and the NF type's idreinf… reference moves to long int8. So the convention is plain: money is numeric(…,2) mapped to decimal?, and these link ids are int8 mapped to long.

I will change both the field types and the attribute metadata together. That means TipoSql "numeric", Decimais 2 and DbType.Decimal for the five amounts, and "int8" with DbType.Int64 for the id. Only swapping the C# types would leave the attribute describing an Int32 column, and the persistence layer probably builds parameters from DbType. A double would technically hold the values, but decimal is the right type for currency and matches what the other Reinf types use. The setters' bodies stay the same; they just carry the new type.

One detail needs care. The id becomes a non-nullable long while the attribute still says Obrigatorio = false. That mirrors the choice made for the other idreinf… fields, so I keep it consistent. But a NULL coming from the database would need a default of 0 or a conversion that tolerates DBNull. How the base mapper handles that still needs a look. The amounts stay nullable, so absent values remain absent. TamanhoSql stays 0 for numeric, as in the sibling types. Whether the DDL needs an explicit precision is a question for the schema side.

Callers are the other thing to check. Any code that assigns these properties from int arithmetic still compiles, because int converts implicitly to decimal. Code that reads them into int variables, or sets the id from a string, will break and has to be updated. XML generation for the Reinf event probably formats these values, so it should format decimals with two places and the invariant culture. The database columns themselves must already be, or be migrated to, numeric and int8. The other files in this change handle the related types. Elsewhere, Reinf_Declaracao_Evento_Ajuste's DtAjuste becomes nullable and VersaoLayout becomes a string.

A test should round-trip a row with amounts such as a value carrying cents and confirm every fraction survives. It should check that a null amount stays null. It should persist and reload an id larger than Int32.MaxValue to prove the int8 mapping. It should also confirm that the attribute metadata reports DbType.Decimal with Decimais 2 for the amounts and DbType.Int64 for the identifier.